The EEPROM parsing and programming code is full of redundant casts. Examples are casting values that are already strings to string, and casting literals and words to UInt16. This noise makes the decoding logic harder to read and review. I want those casts gone, with behaviour left exactly as it is.

In the string-descriptor section, Manufacturer, Product_Description and SerialNumber are each assigned from GetStringDescriptor through an explicit string cast, and SerialNumberPrefix is assigned the same way from GetSerialNumberPrefix. If those helpers already return string, the casts do nothing. I still need to confirm that their return types are string and not object, because dropping the cast from an object return would break the build. The comment requiring the prefix call to come after the serial-number read still applies, so I keep that ordering as it is.

Elsewhere, the CBUS decoding and the catch fallback have the same kind of noise, such as (UInt16)(dataRead[10]) and (UInt16)0. Those casts are only harmless if dataRead holds UInt16 words, so I need to check its element type. A simple test is a regression check that parses a known EEPROM image and confirms the strings, prefix and CBUS values come out unchanged.